Parts of the gameplay test suite are fragile and incomplete. One test waits in an unbounded loop for a magic missile to stop moving, so a regression there hangs the whole run instead of failing. Several tests also check incidental details that can legitimately change: exact health-bar fade timing, the result window's appearance delay, a "Cancel.." caption, and a hard-coded sword damage value. Meanwhile the result screen's Rank and Achievement buttons have no coverage at all. The suite should fail cleanly, check behaviour that matters, and cover those two buttons.

Right now the missile test keeps stepping "wait 0.02" while missile.move.speed is above zero, recording the crystal's life each step. If the missile never stops, because of a broken movement script or a missed collision, the loop never ends and the test runner just hangs, giving no useful failure. I want to cap it at 200 steps and then assert outright that the speed is no longer positive. That way a stuck missile fails on that assertion instead of hanging, and the checks that follow on the damage of 73, the "magic_anim_fire" state and the landing height still run against a settled missile. The same bounded pattern is probably worth using in other tests that poll in a loop.

The field-press test checks the enemy bar's alpha before and after a 0.1-second wait, then the exact 40/190 fill, and after the wave ends it waits 2.6 and 0.2 seconds to catch the instant the result window appears. These tie the test to animation timing rather than to the outcome. I plan to press Field, wait until the enemy is dead, and keep the kill-label checks ("29/30", then "0/30"). The bar value is still checked in the cancel-spell test right below, so that coverage stays. From the same test I'll drop the "Cancel.." look check, which tests a caption rather than behaviour. The sword-master test's `sword.damage == 40` check pins a tuning constant, and the bar-value checks after it already show the damage in effect, so it goes too.

The gap is on the failure result screen. It already taps Credit, CreditClose and Share and checks the share log line. Rank and Achievement are never tapped. I'll add both taps to the same run and assert that the output contains "Social: show leaderboard " followed by GameData.LeaderboardId, plus "Social: show achievements". I'm using the constant and not a literal so the test follows whatever id the game is set up with.

I'll check each expected line on its own with Assert.Contains over the collected output and not as one joined block. Other logging, such as sounds, can come in between taps, and checking one string per line avoids depending on exact order and on "\r" line endings. After the taps the window must still be showing with the credit window closed, and Home must still lead to the lobby. Those checks stay as they are.

The tests need to show that a missile which never stops fails rather than hangs, that the result screen's Rank and Achievement buttons reach the social layer with the right leaderboard id, and that kill counting and the wave reset still work without depending on fade or popup timing.